When purchase orders are fetched for a work order, deleted purchase orders still come back in the list. The other overload already leaves them out. Users should not see deleted orders under a work order, and both lookups should agree.

Right now this repository method queries context.PurchaseOrders with no tracking, includes WorkOrder and Items, and filters only on WorkOrderId. It sorts by OrderDate descending, then by whether PurchaseOrderCode is blank, then by the code itself. The comment says outright that deleted orders are not excluded, unlike the overload below. So soft-deleted rows reach callers, and the two overloads give inconsistent results for the same work order. The fix is to add !p.IsDeleted to the existing Where predicate and change the comment to say this overload now matches the other one. I keep the filter inside the query so it runs in the database rather than in memory after loading. The ordering stays exactly as it is.

One edge case is a work order whose purchase orders are all deleted. It should now return an empty list. Probably no caller depends on seeing deleted orders, but I should check the call sites first. A test should seed one work order with a deleted and a non-deleted order and assert that only the non-deleted one comes back. It should also confirm the existing date and code ordering still holds.